When a vertex lies exactly on, or very close to, an edge of the triangle being tested, the triangulator treats it as outside that triangle and rejects it. These points should be accepted as belonging to the triangle, so that vertices sitting on edges are still inserted correctly.

Right now the containment check relies only on OnTriangle applied to the triangle's three corners. The existing comment explains the cause: the cross product equals edge length times the distance from the edge. That means OnTriangle rejects a point closer to an edge than tolerance divided by that length. A vertex lying on an edge, or nearly on it, therefore fails the test and the method returns false, which marks it as not contained ("三角形に含まれない"). I keep OnTriangle as it is and add a fallback. A point is rejected only if OnTriangle fails and OnEdge also fails for each of the three edges.

I prefer this to changing the tolerance inside OnTriangle. OnTriangle is probably used elsewhere, and it is better to leave its meaning alone. I still need to check that OnEdge confines the point to the segment and not to the infinite line. If it accepted any point on the line, a collinear point lying beyond a corner would be wrongly accepted. I will update the comment to explain the fallback. Tests should cover a vertex exactly on an edge, one a tiny distance off a long edge, one sitting on a corner, and one that is collinear with an edge but outside the triangle.